In DialogPopup, the code that fills the hero name into a tagged dialog message uses locals named `empty` and `text`. Those names hide what the values are: the localization key for the hero's name and the selected hero's identifier. They should be renamed for readability, with behaviour unchanged.

When the definition's attribute map has a `messageTag`, the popup reads the selected hero from `Manager.UserProfileManager.GetSelectedHero()`. It compares the result against "Hero1", "Hero2" and "Hero3" and picks the matching `txt_HeroNNName` key. It then formats the localized `message` attribute with the localized hero name. The variable holding the key is called `empty` only because it starts as `string.Empty`. The hero id is just called `text`, which is easy to confuse with `this.message.text` in the same block. I'll rename them to `heroNameKey` and `selectedHero`.

I could also turn the three separate `if`s into a switch or a lookup table. I'm leaving the control flow as it is so the change stays a pure rename. For the same reason, an unrecognized hero still falls through to `Localization.instance.Get(string.Empty)`. Both names are local to this block, so nothing else in the file needs to change. A test only needs to confirm that each hero id still yields the same formatted message text as before.